The colour value that means "no fixed colour, pick one at random" is called None. In level data and code this reads as "colourless", which misleads anyone writing levels or reading the fill logic. It should be called Random, both in code and in saved level files.

Today the initial fill in GameLogic only forces a colour when cell.cellConfig.startColor differs from ColorKind.None. Otherwise it leaves overrideColor null so FillCandy draws a colour itself. GetSpriteCell and GetSprite also default startColor to None. So None already works as the "random" marker, and its name is the only problem. I am renaming the value to Random instead of adding a second value beside None. Two values with the same meaning would split every check in two and leave old levels using either one.

Every reference has to move: the fill check, both sprite helpers' defaults, and the readers for CellConfig, ItemCount and ItemGeneratorConfig, which now fall back to Random. GetSprite joins item and colour names for coloured kinds, so I still need to check what it builds for Random. Existing level JSON that holds "None" will probably fall back to the default through Utils.ReadEnum, which lands on Random anyway, but that needs a look. Tests should pin down two things: an empty "{}" cell reads startColor as Random, and explicit colours such as Red1 and Blue5 come through a section round trip unchanged.